When a bank statement's header has a date column named like "Data Lançamento", the importer also takes that same column as the description/history column. Imported lines then show the date as their description, and the real "Histórico" column is ignored. The importer should keep those two columns separate.

In the header-mapping loop, the credit, debit and value columns are chosen through an else-if chain. The history column has its own separate `if`, so any header containing "historico", "descricao", "lancamento" or "memo" becomes `iHist` if none is set yet, even when that column was just taken as another field. The earlier branch of the chain probably sets `iData` from headers containing "data". So a header like "Data Lançamento" sets both `iData` and `iHist` to the same index, and a later "Histórico" column is never picked because `iHist` is already set.

I could fold the history check into the else-if chain. That would also stop a column from doubling as value and history, which may be intended, so I'm keeping the change small: skip the index already chosen as `iData`. If the date column is the only match, `iHist` stays -1, and how the row loop handles that still needs a look. A test should use the headers "Data Lançamento;Histórico;Valor" and check that `iData` is 0 and `iHist` is 1.